Clean up redundant noise in the barcode resolver and related catalog helpers. Some spots use null-forgiving operators the compiler doesn't need, and one parameter uses a fully qualified type name where the short name already resolves. Behaviour must stay exactly the same.

In `EnumerateBarcodes`, `item.Barcode` is returned with a `!` right after a `string.IsNullOrWhiteSpace` check. The compiler already knows it is non-null there, so the suppression adds nothing. `IsUsable` spells out `EczaneOtcFiyat.Shared.Catalog.CatalogVerificationStatus?` in its signature, yet its body uses plain `CatalogVerificationStatus.Verified`. That means the short name already resolves in this file, and the long form only makes the signature inconsistent. I am dropping the `!` and shortening the type name. This changes no runtime behaviour and no public signature, since the type is identical.

The same kind of `!` appears elsewhere, so I am cleaning those too. `UnitPriceResolver` has `unit!` on the branch after an `IsNullOrWhiteSpace` check. `TurkishCatalogNormalizer` has `unitCount.ToString()!`, which is probably redundant there as well. The risk is nullable warnings coming back if analysis disagrees, so the build should stay warning-free. Existing tests need no change because the output should be identical.